The sort comparison for backup files uses the opaque lambda parameter names obj0 and obj1, though they hold file names. Readers have to work out what they are. The names should say what the values are, so the backup pruning logic is easier to follow and maintain.

The lambda passed to fileNames.Sort takes two parameters called obj0 and obj1. Each is joined to backupFolder with a backslash, and System.IO.File.GetLastWriteTime is called on the result. So they are plainly file names, not arbitrary objects. The names hide that. This matches a wider cleanup where generic names like obj, str and num become names that describe their role, such as item, dialog, line, antal and multNoText.

I rename the pair to fileName0 and fileName1 and update both GetLastWriteTime calls that use them. I keep the numeric suffixes because the comparator is symmetric and nothing better separates the two. This is a pure rename: the body, the timestamp flattening described in the comment, and the sort order all stay the same. No new test is needed beyond any existing coverage of the backup ordering, which should pass unchanged. I still need to check that no other identifier in the lambda's scope is named fileName0 or fileName1.